The DrawingML element classes in the PowerPoint writer's parser override the same WriteElement and WriteChildren methods, but each class names the parameters differently: indent/clientCode/fLayoutWrite in one, localName/settings/exportPrefix in another, element/collection/isNullable in a third. Names like "indent" and "isNullable" describe nothing these parameters do. That makes the overrides hard to read and compare, and it invites mistakes when someone edits them. The overrides should use one consistent set of parameter names that say what each value is. Behavior and output must stay exactly the same.

Today the two WriteElement overloads in this class take a string called indent and a WriteContext called clientCode, and the first also takes a bool called fLayoutWrite. They forward these to WriteElementCore along with the DrawingML main namespace URI. WriteChildren takes the same WriteContext as clientCode and calls WriteCxnSpLocks, WriteStCxn, WriteEndCxn and WriteExtLst in schema order. The string is the element name passed to WriteElementCore, so "indent" is misleading. The sibling classes use settings, collection or exportPrefix for the same slots, and isNullable for the bool, which is just as unhelpful. I plan to settle on name, context and declareNamespaces for these overrides. I'm inferring "declareNamespaces" from what the flag probably governs in WriteElementCore, so I should confirm that against the base class before I commit to it.

The rename only touches the override signatures, their forwarding calls, and the XML doc param tag on WriteChildren. Where a sibling already uses localName or element for the string, I'll keep that and unify only the context and bool names. The per-child helpers like WriteCxnSpLocks still take clientCode, and I'll leave them alone for now to keep the change narrow. C# allows override parameter names to differ from the base, so nothing breaks at compile time. One thing does need checking: any caller that passes these arguments by name, such as clientCode: or fLayoutWrite:, would stop compiling. Calls that pass arguments by position are unaffected.

The call order in WriteChildren must stay exactly as it is, and so must the comment explaining the schema sequence. A test should serialize a populated element and compare the output byte-for-byte with what it produced before: the same element name, the same namespace handling under both values of the bool, and children in cxnSpLocks, stCxn, endCxn, extLst order.